The local in the MyId page model that decides whether the barcode and QR carousels loop is called `inSilentMode`. What it actually holds is whether the device's system animation scales are all off. The misleading name invites wrong assumptions about sound or do-not-disturb settings. Please give it a name that matches what it checks.

When both `personBarcodeItems` and `personQrItems` have more than one item, the page model starts a flag at false. On Android it reads the animator duration, transition and window animation scales from the global settings, each defaulting to 1.0f, and sets the flag true only when all three equal 0. `EnableCarouselLoop` is then the inverse of that flag. Nothing here touches ringer or silent state, so "silent mode" describes the wrong thing. I'm renaming it to `animationsDisabled`, which matches the actual condition.

This is a pure rename. The logic, the default on non-Android platforms (loop enabled) and the more-than-one-item guard all stay the same. The variable is local, so nothing outside this method depends on it. I'll still grep for any comment that mentions "silent mode" around the carousel loop, since that would be misleading too. No behaviour changes, so existing tests of `EnableCarouselLoop` should need no updates.